FormMain does not compile. Its partial files each declare the same shared constants and globals, and some code refers to BelmeRixLink enum members that do not exist. FormMain should build cleanly, with each shared value defined once, and behave as before.

FormMain is a partial class spread over many files. Several of those files declare their own StandardIrradiance (and some StandardTemperature or LAST_POINT). VB treats that as a duplicate member. This file also declares FltGlobal, OvpGlobal, CommLossGlobal, DeadGlobal, ClipGlobal and MpptMeasInProgress. These are probably declared a second time elsewhere, or unused, so I still need to confirm that before dropping them. I keep EmgGlobal here.

The averaging check tests the model against BelmeRixLink.oMODEL.DC. The grouping code compares against GroupedChannelUnit.Status.Ungrouped. I map these to the names that BelmeRixLink actually exposes: Models.DCS and Grouping.GROUP_NONE.

The simpler fix is to leave one declaration of each constant rather than rename them per file. I still need to check that StandardIrradiance, StandardTemperature and LAST_POINT each keep exactly one definition somewhere. Both forms of StandardIrradiance seen here, 1000.0# and 1000 As Double, give a Double of 1000, so the surviving one should match. That keeps EN 50530 curves and simulations unchanged.

A test should first confirm the build succeeds. It should then check that a DCS channel with MaxVoc > 0 and AverageEx > 5 still raises SCPI error 15. It should also check that ungrouped channels are still visited by the simulation loops.